The power-quality compliance code still refers to the compliance result values by their old all-caps names (PASS, FAIL, NOT_APPLICABLE). Those three members of ComplianceResultEnum are now spelled Pass, Fail and NotApplicable, so this file has to use the new names for the project to build. The compliance logic must behave exactly as before. Rules without limits are still skipped as not applicable. A plain pass that falls outside the final limits must still become FAIL_OUTSIDE_FINAL_LIMITS, and earlier failures are still not overwritten.

In the limit-checking code, `ComplianceResultEnum` is used in two places. When a rule's low limit is `float.MinValue` and its high limit is `float.MaxValue`, the rule has no real limits. In that case I write `NOT_APPLICABLE` into both `ruleResList[j]` and `measurePrmResultList[j]`. Later, when the high percentile is above `HighLimit` or the low percentile is below `LowLimit`, I check the current result. If it is not `FAIL`, `FAIL_WITH_100_PERCENTILE` or the secondary-parameter error value, I record the rule and turn a `PASS` into `FAIL_OUTSIDE_FINAL_LIMITS`. Any other status is left as it is. Three of the enum's members are now `Pass`, `Fail` and `NotApplicable`, so these references no longer compile.

I could keep the old spellings as aliases on the enum, but I'd rather update the call sites. The neighbouring aggregation code is moving to the new names in the same way. Keeping aliases would leave two names for one value and invite mixed usage. Only those three members change. `FAIL_WITH_100_PERCENTILE`, `FAIL_OUTSIDE_FINAL_LIMITS` and the long error member keep their current spelling, so I must not touch them. Each comparison and assignment keeps the same operator and operands, so behaviour stays the same. Other files that still use the old names need a project-wide search. Enum names that get serialised or stored as strings would also need a look.

A test should pin three things down:
- A rule with both sentinel limits yields `NotApplicable` for both the rule and the parameter.
- A `Pass` whose percentiles fall outside the limits becomes `FAIL_OUTSIDE_FINAL_LIMITS`.
- A result that is already `Fail` or `FAIL_WITH_100_PERCENTILE` stays unchanged.